In automatic mode on the cutting screen, the user can select several to-do rows in dataGridView5 and press EkleButon to save each one with the same quantity, fire and lot entries. If the last selected row is refused, for example because the quantity is more than that order still needs, the rows before it are saved, but the screen is left stale. The text boxes keep their values and the grids still show the old figures. The screen should always be cleared and reloaded after a multi-row save, even when some rows are refused.

Right now the loop over dataGridView5.SelectedRows does the clearing and reloading itself. After the four writes, it skips every row except the last selected one with a `continue`. Only on that last row does it null uretimadedi, fireadedi, firekodu, plakaadedi, Camtarafi and isemri, focus isemri and refill the grids. The check against the remaining Kesim_IsEmri quantity (99999 when no order row exists) probably stops that row before this block is reached. So when the last row is the refused one, nothing is cleared or reloaded, even though earlier rows were written. The loop also creates a new GlassConn on every pass.

The text boxes have to stay filled while the loop runs, because every row's writes read them. So the fix is to move the whole clear-and-reload block out of the loop and run it once after the loop ends. I could try to detect "last row" more cleverly inside the loop, but any refusal path would still be able to skip it. After the loop there is no row test at all. With the reload outside the loop it needs a connection there too, so I will create GlassConn once before the loop and share it between the writes and the reload. The comment that explains why the boxes survive the loop needs rewording to match.

The existing test selects two rows after login. I will add a second Kesim_IsEmri row, IE-2 with Siparis_Miktari 2, and check that the first case still passes with that row present. Then I select rows 2 and 0 and enter quantity 3. The test should see the auto-save message followed by "Yapılması gerekenden fazla adet ekleyemezsiniz. Yapılması gereken adet = 2". It should also see uretimadedi empty, three data rows in dataGridView1, Adet 3 and 6 in dataGridView4, and Siparis_Miktari 24, 27, 2 in dataGridView5. Those last values show the grids really were reloaded.